The online test in OnlineTests currently stops after checking the like stat and then quits back to AI mode. It never plays a networked match through to its end, and it never checks the rematch flow between two clients. A bug in end-of-game sync or in the rematch handshake would go unnoticed. The test should play the match to its finish and confirm that a rematch asked for on both sides starts a new game.

Right now the test drives a few moves, checks that user2's "like" stat reaches 1, and then says "quit" and waits for `gameModes.emodes.ai`. Nothing runs until `mt.mscript.endgame`. So the end-of-match screen and the rematch request over the network are never tested. I want a loop that runs until endgame. On each turn side B kicks with a drag on player1_0. Then, if it is A's turn and no velocities remain (`!mt.findVel`), A acts. Once `mt.countkick > 0`, A places the ball and player1_4 near the goal and kicks to score. Before that it just pushes player1_1, which gets past the kick-off. Each branch has to allow for endgame arriving partway through. That is why the wait predicate ORs in `endgame` and the loop breaks early.

Next is the rematch. Tapping `revansButton` on the other client should make `EndLevel.revansAsk` visible here. Tapping it here as well should hide EndLevel and clear endgame. The remote screen (`BScreen()`) should then stop listing the button. After that the existing quit check still runs unchanged. The wait for A's turn gets a longer timeout of 30, because a full possession can take a while.